On the SAT sale receipt (the HTML "Extrato"), the VL ITEM of a line with more than one unit should be the line's total, quantity times unit price. For the ROSA M shirt sold as 2 at 40,00 that is 80,00. The receipt must state the right amount per line.

The SAT test sends a sale and checks the HTML extrato. For the ROSA M item it only checks that "CAMISETA MARCA SAT GOLA V ROSA M" appears. Nothing checks the numbers on that line, so a wrong VL ITEM would pass. The line should read quantity 2,00, unit PC, unit value 40,00, a parenthesised part and VL ITEM 80,00. My guess is that the code building the extrato writes the unit value where the line total belongs. I still need to look at that code to confirm and fix it there. The fix should take the total from the line itself rather than recompute it in the layout.

The test should pin the whole line with a regex. I can't use a plain Contains, because the parenthesised section probably holds tax figures that can vary, so I match it loosely as anything without a closing paren. I end the match on "<" so that 80,00 cannot pass as the start of a longer number. A single-unit line could not show this bug, so the multi-unit line is the one to assert. The existing checks on "<b>160,00</b>", the barcode and the QR code stay as they are.